The licensing example's Exchange, SharePoint and SQL agent lines do not list every agent. When it reaches an agent that has no display name, the list stops and the line says "stops:" along with the method that asked for the name. The run is then marked as failed. Every agent the product knows should have a brand display name, so each line shows the full list with status. A test should also pin down those lists, so that a missing name shows up as an error and not as a shortened line.

Today `ReaderJobs` sends each agent query through `Agents`, which joins the names but catches `IndexOutOfRangeException`. When it catches one, it sets `failed`, walks the exception's stack trace to find the first frame outside `AgentNameProvider`, and prints "stops: <message>, asked by <type>.<method>". That helper only exists because the name lookup in the name provider has no case for many `PowerControlsAgent` values: Ambient, Cyber, the Qpe variants, the Shared ones, Phase Shifter, CSEX, ESE, the IEE family and others. Any list that contains one of them throws, probably from the switch's fallback.

The real fix is at the source. I will give each of those enum values a brand string constant and a case in the provider. Once every agent has a name, the catch has nothing left to report, and the example can simply use `string.Join(", ", ...)` on each reader call, the same way it does for the other jobs. I considered keeping the catch and falling back to the enum member's name. I rejected that because it would hide the next missing name instead of surfacing it. Dropping the helper also lets `System.Diagnostics` go. Whether `Job` itself catches and flags a thrown exception still needs a look, so that a future gap still marks the run as failed.

The test for free mode with the brand's OEM checker should assert the whole list for each reader, not just SQL. Each list should start with its umbrella agent, then the sub-agents in sorted order, and every entry should carry the inactive prefix. The expected lists are Exchange and its fifteen sub-agents, SharePoint and its four sub-agents, and SQL Server alone.